Opening the .NET Error Pages feature settings fails because the stored redirect mode does not load back. Picking "ResponseRewrite" and saving should write that name to customErrors, and reopening the page should show it selected again. Users need to be able to change this setting and see it stick.

Load currently casts section.Attributes["redirectMode"].Value to string and passes it to Enum.Parse. The configuration API hands the enumeration attribute back as a boxed number, so the string cast throws before Enum.Parse runs. The fix is to call ToString() on the value instead of casting. Enum.Parse accepts a string of digits and maps it to the ErrorPageRedirectMode member with that value, which is ResponseRedirect for 0 and ResponseRewrite for 1. This assumes the enum's numbering matches the schema's numbering, and I mean to state that in the comment. I am keeping the name-based save path, since setting the attribute to RedirectMode.ToString() still stores the name as text. The comment there should say that Load reads it back as a number.

The compilation module has the same problem with its enum-backed and integer attributes, so it gets Convert.ToInt32 in the same change. The profileGuidedOptimizations value becomes "None" when it is 0 and "All" otherwise, so that case probably needs a closer look. The test should post ResponseRewrite and assert that the stored attribute reads "ResponseRewrite". It should then reopen the edit dialog and check that the option shows as selected.